When a payment's status is saved but its order can't be found, the handler passes a null order into the completion recalculation and the order save. It fails there, before the transaction-control step runs. The payment status update should go through cleanly when no order matches.

Right now, after saving the updated payment, the handler looks up the order with _orderService.FindAsync, using command.ApplicationId and updatedPayment.OrderId. It then calls _orderCalculator.RecalculateOrderCompleted and _orderService.SaveAsync without checking the result. If FindAsync returns null, the calculator gets a null order, and reading order.ApplicationId for the save would throw. The comments say the order is handled before the transaction-control step so that step can't undo the order update. A missing order shouldn't crash this part either.

I'll wrap the recalculate and save in a null check rather than throwing a not-found error. The payment is the thing being updated, and failing the whole request over a missing order seems harsher than needed. This probably hides orphaned payments, so I may want to log that case later. A test should cover FindAsync returning null: no recalculation, no save, and the handler still reaches the transaction-control step. A second test should confirm the existing path still recalculates and saves when the order exists.